Goal rows in the level's task window and reward rows in the level-complete window don't show. They are copies of hidden templates, and the copies stay hidden. Players should see their level goal before playing and the stars and coins they earned after winning.

InstantiateClone today defaults setActive to false, and the clone keeps the template's active state. Templates are kept hidden beside their copies, so every copy made without an explicit setActive comes out hidden too. That covers the goal rows under LevelTasksContainer and the reward items in UILevelCompleteWindow. I could pass true at each call site, but since the usual reason to clone a hidden template is to show the copy, flipping the default to true fixes every caller at once. I also rewrite the doc comment to say that clones are shown unless setActive is false. Any caller that really relies on a hidden copy probably still needs a look, and should pass false explicitly.

In WonLevelOpensLevelCompleteAndIsRecorded, a test should check that the first child of LevelTasksContainer in the TasksForLevel window is active in the hierarchy once the level starts. After the LevelComplete window has fully opened, it should collect the UICurrencyItem clones named templateReward(Clone). Their types should come out as Stars then Coins, in that order, and the hidden template should be left out.